Reading the SQL text of a temp table that has bind variables changes the object. Each read puts another bind-variable comment line in front of the stored script, so repeated reads give different results. Reading should have no side effects, should return the same text each time, and should leave the stored script unchanged.

In two getters, when bind variables are present, the code builds a comment from the parameter names and values, puts it in front of the script, assigns the result back to FSQLScripts and then returns it. One builds the comment with a StringBuilder and the other with vParaValues. The existing comment says TTempTable is a struct, so the extra comment only sticks when the getter runs on a stored variable and not on a copy. That makes the bug depend on how the caller holds the value. The fix is to return the combined string and not assign it, in both places. When there are no bind variables, the getters already return FSQLScripts unchanged.

A test should build a TTempTable with one bind variable. It should read SQL twice and expect the same text both times. It should also check that SQLScript still holds only the original query with no comment in front. The test must read through a stored variable, because reading through a copy would hide the bug.